The MySQL connection details for the local Oxalis test database are written out by hand in more than one test class: the statistics test in ServiceCallTests and the document-flow tests. They should be defined once, next to the fixture that owns the schema and credentials, so a change to the server, schema or login only has to be made in one place.

Right now GetOxalisStatistics_counts_the_accounts_inbound_errors_and_SendTest_answers builds its own MySQLDBInfo inline. It sets server 127.0.0.1, OxalisFixture.Schema, MySqlUser and MySqlPassword. DocumentFlowTests has a private MySqlInfo property with the same values. OxalisFixture already exposes those pieces, and MySqlInfoXml assembles the same connection as XML. So the fixture is the natural home for a static MySqlInfo property, which also means adding a `using GarlaVia` there. I'd rather not keep the private property in DocumentFlowTests and copy it into ServiceCallTests, because that keeps two definitions that can drift apart.

The property should return a new instance on each access, as the old one did. That way no test shares a mutable object with another, and behaviour stays the same. Both test classes switch to OxalisFixture.MySqlInfo. The statistics test needs no new assertions: it should still compare the handler's count against the direct SQL count of inbound ERROR messages for the 'direct' account.